Several identifiers in the backend are misspelled or misleading. The SQL Server query builder is named with "Sever", the settings serializer says "Jason", and a local context that targets SQLite is called contextMssql. These names make the code harder to search and read. The names should be corrected everywhere they are used, with no change in behaviour.

In this file, addHistoDataToSqlSeverQuery builds the MERGE batch for SQL Server, and the dispatcher calls it when it is not building the SQLite query. The only problem is the misspelling. In the writeRemoteRequest2Local branch, the ApplicationDbContextLocal instance is named contextMssql, but it runs a query from addHistoDataToSqliteQuery. That name suggests the wrong database to anyone reading it. I am renaming the method to addHistoDataToSqlServerQuery and the local variable to contextSqlite. The query text, the ExecuteSqlRaw call and the SaveChangesAsync call stay exactly as they are.

addHistoDataToSqlSeverQuery is public, so I have to update every caller. One caller in another class builds saveQuery from cleanedBatch, and it needs the new name. While I am doing this, I am also renaming setting2Jason on the settings class to setting2Json and updating its caller in save2File. I will search the whole solution for the old names, including any reflection or string references, because only the compiler can confirm the typed calls. No test should change behaviour. The build passing, plus the existing query output staying identical, is enough.